When soupFade fades an object in, every material on it takes on the same RGB, so parts with their own tint (say one red, one blue) lose their colour. The fade should only raise each material's opacity and leave its colour alone.

Inside the fade loop, soupFade reads each material's current alpha and lerps it toward 1 by f. But it builds the new colour from the r, g and b of the shared _color field, not from the material, and then writes that back. So every material ends up with whatever RGB _color holds. On an object with several differently coloured materials, they all come out the same tint. The fix is to take r, g and b from mat.color and lerp only the alpha.

I could cache each material's original colour before the loop. That isn't needed, because each step changes nothing but alpha, so the material's own RGB stays correct to read back.

In SoupTests I'll add a GameObject with a Renderer holding two materials, one red and one blue, both at alpha 0. I'll give it a soupFade and wait 1.1 seconds. The test should check that each material keeps its RGB, in order, and that each alpha is above 0.99. That pins both halves: the colour is kept and the fade still runs.